The guide panel mediator subscribes to view events by literal strings that must exactly match the names GuidePanelView dispatches. A typo or rename breaks the wiring silently. Listeners should refer to the view's own shared event-name definitions, so names cannot drift apart.

Right now OnRegister in GuidePanelMediator calls view.eventDispatcher.AddListener with two literal strings, "GuidePanelView_StartHarvestStateCheck" and "GuidePanelView_SetGuideStep". The comment above them warns that these must match the strings dispatched in GuidePanelView exactly. That is the weakness. If either side is renamed or misspelled, nothing fails at compile time and the handler just never fires. The same pattern appears in other mediators, such as the login, steal-panel and farmland-plant ones. I'm replacing those literals with named members in the same pass, so this file should follow suit.

I'll point the listeners at GuidePanelView.StartHarvestStateCheck and GuidePanelView.SetGuideStep, and delete the warning comment. The comment no longer applies once both sides share one definition. GuidePanelView needs these members. Its dispatch calls probably still use the literals too, so they must switch to the same members. Otherwise the listener and the dispatch can drift apart again. The member values must stay equal to the current strings in case anything else still dispatches or listens by the raw text, and that needs a project-wide search. The other listeners (AudioType.ButtonSound and the FarmEventType ones) already use typed keys, so they stay as they are. A test should dispatch each event from the view and check that SetCheckState and SetGuideStep run.